The tree spawner still carries names from another spawner. It counts spawns in countBuildingHit, and it pools objects through InstantiateCar and IsCarFree with a local called car, even though every object it handles is a tree from the Trees array. The pothole and coin spawners have the same mismatch. Anyone reading or debugging these spawners is misled about what they create and what the counter means. The names should describe trees and the spawn set, and behaviour must stay exactly as it is.

In TreeSpawner, Update counts a timer down. When the timer reaches zero it spawns one tree, adds one to countBuildingHit and calls checkhit. checkhit sets newSet and resets the counter when the count equals 100. checkhit2 clears newSet and resets it at 50. InstantiateCar first looks in treePool for an inactive object, found through IsCarFree. If it finds one, it moves it, rotates it and activates it. If not, it picks Trees[0] or Trees[1] at random, instantiates that and adds it to the pool. None of this logic is wrong. The names are simply leftovers that talk about cars and buildings in a class that spawns trees.

I plan a pure rename. countBuildingHit becomes setCount, because it counts spawns within a set. InstantiateCar and IsCarFree become InstantiateTree and IsTreeFree, and the local car becomes tree. I considered also changing checkhit and checkhit2 and the equality thresholds, but that would change behaviour. The equality tests depend on the counter going up by exactly one per spawn, so I keep them as they are. DestroyCar stays untouched in this file for now, because it may have callers I still need to check. The Random.Range(0, 2) pick, which needs at least two entries in Trees, also stays as it is.

The same pattern appears in the pothole spawner, PowerSpawner and Power2Spawner. There the names become setCount, InstantiatePothole and InstantiateCoin, along with clearer position locals, so the counter name matches across spawners. These methods are private, so they are probably not referenced elsewhere. I still need to search the project for any string-based calls such as SendMessage or Invoke before I rename them. A test should show that spawn counts, the moments newSet flips and pool reuse all behave the same before and after the rename.